In lastball and nextball, the local holding the index of the final stage is named almost the same as the elevatorstage field. That makes the wrap-around checks easy to misread or mistype. I want a clearly distinct name with no change in behaviour.

Both methods compute stages.Length - 1 into a local called elevatorstages. They then compare or assign it against the field elevatorstage, which differs by only one trailing letter. lastball decrements elevatorstage and wraps to that last index when it drops below 0. nextball resets to 0 once elevatorstage is greater than or equal to the last index. The plural-looking name also suggests a count of stages when it actually holds the last valid index. Those two things together make these comparisons easy to get wrong.

I'm renaming the local in both methods to letztestage, meaning "last stage". That matches what the value holds and is visually unlike the field. The locals are method-scoped, so nothing outside these two methods needs touching. The comparisons and assignments keep exactly the same operands. The wrap cases are unchanged: below 0 wraps to stages.Length - 1, and at or past the last index wraps to 0. Any existing checks of those two wrap cases should pass as before.